The render dialog code is only partly moved from the old CalsaVel.Lordedor namespaces to CalsaVel.Vegas, so classes like UsecaseFilter still live in and import the old names. Everything should consistently use CalsaVel.Vegas.RenderDialog so the dialog builds and its types resolve together.

Right now UsecaseFilter declares namespace CalsaVel.Lordedor.RenderDialog. It imports the Lordedor Filters, Localization and Renderers namespaces, plus a static import of Renderers.QSInfo. Other parts of the dialog already sit under CalsaVel.Vegas.RenderDialog, such as the ValueConverters and the Localization resource classes. Classes that refer to each other across these two roots will not resolve. I want one root everywhere, so I am moving this file onto CalsaVel.Vegas.RenderDialog and switching its Filters and Localization imports to match. The same edit goes into the sibling files: RenderDialog, RenderDialogContent, TabFactory, the adorner and the filter classes. I am not adding aliases or keeping both roots, because that would leave the split in place.

I am dropping the Renderers and static QSInfo imports instead of renaming them. These are probably leftovers. I still need to check that nothing in UsecaseFilter uses QSInfo members without qualification, since the static import is what made those calls resolve. A full build is the main check. A test should pin down that UsecaseFilter's type lives in CalsaVel.Vegas.RenderDialog and that FilterForDemo and the Usecases.Collection order behave as before.